SaveObject and SaveObjects in the VelvaNix.Database save layer wrap their bodies in a try/catch that only rethrows. The handler adds nothing, it names an exception variable that is never used (so it raises an unused-variable warning), and it makes the methods harder to read. Remove this noise while keeping the behaviour exactly as it is.

Both methods set the busy cursor if asked, call SQLDatabase to save, send a message unless silent, and return the row result. The catch block in each does a bare `throw;`, which rethrows the original exception with its stack trace intact. So the wrapper has no effect at runtime. The only things it adds are the unused `ex` warning and an extra level of nesting. I'm removing the try/catch rather than turning the catch into real handling such as logging. Callers already get the exception unchanged, and adding handling here would be a new behaviour nobody has asked for.

The order of work stays the same. In SaveObjects, `objs.Any()` is still checked only when not silent, and `objs.Last<T>()` is still called after the save. The doc comment already warns that objs may be enumerated more than once, and that stays true. There is no finally block, so no cleanup is lost. Any exception from the save or from SendMessage still reaches the caller.

A test should check that an exception thrown by SQLDatabase.SaveObject propagates with its original type, and that no message is sent in that case.